The Revive button in the level-failed panel is built as a bare object with a Button attached by hand, so it does not look or behave like the other buttons the scene builder creates. It should be built the same way as every other button, so the panel stays consistent.

Today the scene setup creates "Revive" with Obj under timer.levelFailed, adds a ReviveButton, and then adds a Button component by hand and sets its onClick to revive.Revive. The rest of the scene probably gets its buttons from the Button helper, which likely gives them a visual, a label or other standard setup. The hand-made revive button skips all of that, so it probably renders and behaves unlike its siblings.

I'll switch to Button("Revive", timer.levelFailed, null), passing null for the third argument, and add ReviveButton on top. That helper should already attach a Button component, so I fetch it with GetComponent<Button>() and set onClick there instead of adding a second one. I need to check that the helper really adds a Button and that passing null is accepted. The levelFailed, tipsBack and onRewardClick wiring stays as it is. A test should check that the Revive object has exactly one Button, and that clicking it calls revive.Revive.